Lua scripts can only reach C# types that have generated wrappers. Calls into classes without wrappers, such as the date-time and asset services exposed through LuaInteraction, model loading, world-position conversion and string splitting, either fail or are not available. Lua code needs to reach these classes through reflection, just as it reaches wrapped ones. That means structs passed as tables, out parameters returned as extra values, enums and nested types, typeof, and object identity across calls. Bad arguments and C# exceptions should come back as clear Lua errors that pcall can catch.

The Lua test suite today covers wrapped types, for example reading and writing SelectBgOffset on a group and getting back a Vector3. Anything without a generated wrapper probably has no path into Lua yet. I want a reflection-based fallback in the binding layer, so that CS.LuaInteraction and namespaced types like CS.Assets.Scripts.Framework.UI.NGUIExtend.UITabGroup resolve through member lookup when no wrapper exists. I prefer this to adding more hand-written wrappers for each service. That approach doesn't scale, and the tests are meant to show that unwrapped classes just work.

The fallback has several parts. Overload resolution has to check Lua argument types against parameter types. Passing 'forever' where LoadModelSync expects a number must fail with the message "invalid arguments to LuaInteraction.LoadModelSync!". Lua tables have to convert to structs, so { x = 1, y = 2, z = 3 } becomes a Vector3. Out parameters come back as extra return values after the normal return, which is how TransformToWorldPosition yields moved and target. Nested types such as UITabGroup.TabDirection must be reachable from the type table. Enum values have to assign to properties. The typeof function must give back the System.Type. Struct field writes like v.z = 12 should update a copy that stays valid for later calls. Reference objects need a stable identity, so two calls to GetAssetService compare equal in Lua. Exceptions thrown inside reflected calls should surface with the "c# exception:" prefix and the exception type name, for example NullReferenceException from StringSplit with nil.

There are edge cases. The asset service is a singleton that may keep state between tests, so the test destroys the instance first and writes a fake Knight prefab through the test resource helper. GetDateTimeByTimeZone(90061, 8) returning 1970-01-02 09:01 checks that a long/number conversion and a further method call on the returned struct work. pcall returns false plus the message, so the tuple layout matters. In the second test I compare only the first five values and check the exception string with StartsWith, because the rest of the message probably includes a stack trace.

The tests should pin down method and return value resolution on unwrapped statics, identity equality, child access on the loaded model's transform, and argument mismatch errors. They should also cover table-to-struct conversion, out-param returns, enum assignment through a nested type, typeof, and exception wrapping. Other files, including the binding layer and probably the test resource helpers, still need a look to carry this.